Creating a topology error group when the JSON settings file is missing makes the constructor throw instead of returning a group that is just not valid. A missing settings file should leave the group not valid, with no settings and no header, and should not crash the caller.

Right now the TopologiesGroup constructor reads the JSON settings as UTF-8 and sets IsValid only when the file is there. The Header line, which reads m_Topologies.ErrorCount, sits after that block, so it runs even when nothing was read. Its own doc comment admits the file must exist. When the file is absent, m_Topologies is still null, and building "Topologijų klaidos (…)" probably throws a NullReferenceException. That defeats the purpose of IsValid. I could give Header a fallback text for the missing case, but no count exists to show. Moving the Header assignment into the branch that deserializes keeps one rule: no settings means no Header. The comment about the count still being the 0 from the Topologies constructor goes with it, and the doc comment should say what a missing file now leaves behind.

One edge case: Header stays unset when the file is missing, so any caller that shows Header needs a look to check that it tests IsValid first. A test should build a group from a path that does not exist and check that IsValid is false and that construction does not throw. It should also check that an existing file still gives IsValid true and a Header with the error count in parentheses.